The tax overview for a client never accounts for the client's minor children. Children's box 3 assets are always left out of the computation, and the allowance check is always given an empty list of children. Parents of minors then see incomplete box 3 figures and may miss allowance eligibility. When children are requested, the overview should find the client's children who are under 18 on 1 January of the tax year, bring in their own box 3 assets and debts from their own client files, and pass them to both the box 3 computation and the allowance check. It should also flag children whose situation is unclear.

Right now the build method already knows whether children are wanted through `withChildren`, yet it hands `Compute` an empty list in the children position. It also gives `AllowanceRules.Check` an empty child list inside `AllowanceInput`. Whatever `Compute` does with minors' assets, and whatever the allowance rules do with children, never gets any data. So the gap is not in the rules. The gap is that nobody gathers the children.

I'll add a private async helper that returns the list of `MinorChildAssets`. It first collects the person ids belonging to `customerId`. If there are none, or the year is below 1900 (where building a `DateOnly` for 1 January makes no sense), it returns empty. It then loads the `PersonRelations` whose `Kind` is in `ChildKinds` and that are still active on 1 January, meaning `Until` is null or after jan1. It takes the related person ids where one of the client's persons is the source. I keep the full relations list in memory on purpose, because I also need every `ParentOf` relation pointing at each child, including those from parents outside this client. That is how the parent count is known.

Age has an exact boundary. A child born after jan1 is skipped. A child whose 18th birthday falls on or before jan1 is also skipped. A child without a birth date stays in but gets the warning "no-birth-date", because silently dropping them would hide assets. The other warnings are "no-parent-authority", when none of the `ParentOf` parents belongs to this client (for example, the link is only some other child kind), and "parents-unclear", when more than two parents are recorded. Children are ordered by birth date with unknown dates last, then by name, so the output is stable.

For the assets I reuse the existing build path rather than reading raw entries. If the child has their own `ClientCustomerId` that differs from `customerId`, I call `BuildAsync` on that file with children turned off. That avoids recursing into grandchildren or back into this client. From the result I take the counted bank parts and the jan1 sums of `TaxSections.Investments` and `TaxSections.Debts`. A child without a separate file gets zeros. This keeps bank counting consistent with how the child's own overview would show it. The cost is one full build per child with a separate file, which I accept given how few children a client has.

The caller also needs to know two more things: whether the partner is one of the child's parents, and whether an entry of kind `TaxEntryKind.ChildNoUsufruct` whose `Label` is the child's id exists in this year's entries. I pass both, plus that entry's id so the UI can remove it. I also attach `ChildNames.Names` so names can be displayed in parts. In the main build I compute `children` only when `withChildren` is set and route it through the existing `WithAccounts` together with `rows` and `holdings`. Then I pass it to `Compute` and map it to `AllowanceChild` records for the allowance check.

Tests should pin down several things. A child turning 18 exactly on 1 January is excluded, and one turning 18 on 2 January is included. A child born after jan1 is excluded. A relation whose `Until` equals jan1 is ignored. A child without a birth date is kept and flagged. A child whose own file has bank, investments and debts reports those jan1 figures. A child whose file is the same customer reports zeros. Turning `withChildren` off yields no children and an empty allowance child list.